The cross-section-sheet-to-3D transform command window is very hard to maintain because most of its fields, controls and helper methods have short, meaningless names. Reading the code that saves settings, fills the vertical alignment list, runs auto-detection or hooks model events gives no hint which control or handler is involved. The names should be descriptive and consistent across every part of the class, so the code can be reviewed and changed safely. Behaviour must not change: same settings keys, same values, same event subscriptions, same messages.

Right now this part of the class reads settings out of controls called aty, aua, atw, awe, aue through aub, aut, aur, aup, aun and avq through avv. It fills a collection axh, stores a sheet serial in axl, writes text into awd and awb, and guards event wiring with a flag ib. Helpers such as bbn, bbm and bav say nothing about their purpose. The logic is fine. The problem is that nobody can tell which widget feeds which setting without going back to the designer each time.

The remedy is a pure rename. Each cryptic member gets a name tied to its role: sheetPicker, specifyLayerComboBox, entityNames, ClearDetectionResults, ShowDetectionResults, GetActiveSheetContainer, transformLabel, isHooked, and so on. Every reference has to change together, because the class is split into partial files. The designer-side initialisation, the event handler file, the highlight overlay file and the auto-detection settings update all use the same members, and so do the XML doc comments that mention bax and bav. I would rather rename a member everywhere at once than add wrapper properties with new names over the old fields. Wrappers would leave two names for one thing, and the old, unclear names would stay in the code.

The control-to-key pairs are the edge case I care about most. Each settings key has to keep reading from the same control it reads from today. Several new names sit oddly next to their keys. SheetMarginLeft comes from marginEvenEdit and SheetMarginTop from marginBottomEdit. BlocksTransformationOutsideOfArea comes from marginIndividualRadioButton, and layerIndex holds a sheet serial number. I keep the pairs exactly as they are now and only change the identifier. Whether those names fit the controls better, or whether the controls themselves are wired correctly, is a separate question I should look into afterwards. It must not be folded into this rename.

Event wiring needs the same care. AttachEvents and DetachEvents have to name identical methods, or unsubscription silently fails and handlers leak after the window closes. Today EntityAdded goes to kj and EntityEdited goes to od. After the rename both would point at ProfileEntityChangedFromProject. Before merging them I need to confirm that kj and od really behave the same. If they do not, I am changing behaviour and should give them distinct names instead. The same check applies to the handlers that end up as daySession_ProjectOpenEvent on ProjectUnloading and TransformCrossSectionSheetTo3DCmdUI_Load on MdiChildActivate. Their names look odd for those events, and I want to make sure the mapping is still one old method to one new method.

Other code has to move in step. The nested row type used in the sheet checked list box is getting a real name. UpdateAutoDetectionSettings, InitializeControls, the deletion handlers, ProjectOpenEvent and ProjectClosedEvent with their isViewHooked flag, and the highlight routines all reference renamed members. Any reflection, designer serialisation or resource key that uses a control name as a string also needs a look, because the compiler will not catch those.

For verification, the build itself proves the renames are consistent. Beyond that, a test should save both the transformation and general settings from known control states and check that each settings key receives the same value as before. It should also open and close the command while adding, editing and deleting a profile view or vertical alignment, and confirm that each handler fires once and stops after detach. Finally, the status and result labels should show the same formatted messages for positive, zero and negative transformed counts.